The database version check and migration code creates SQLite commands and never releases them. It should free each command once it has run. Resources then stay bounded over the app's lifetime and do not pile up. This matches the cleanup being done for printing resources.

Today the version check builds a SQLiteCommand to select the version row and calls ExecuteScalar on it inline, so nothing holds a reference that could be disposed. The insert of a missing version row and the final UPDATE of DbVersion are also created and executed, then left for the finalizer. Undisposed SQLite commands hold native statement handles. That can probably keep the connection or file busy longer than needed. I want each command disposed right after it runs.

I'll split the select into a local, read the scalar, then call Dispose. For the insert and update I'll call Dispose after ExecuteNonQuery. A using block would also survive exceptions, but I'll stay with the explicit Dispose style the printing code uses. The control flow stays the same: a null scalar still means no version row. A test should confirm that a new database still gets its version row and that migrations still run and record the version.